This source file does not build. Several of its using directives import names that are types rather than namespaces, or namespaces that probably do not exist. That blocks the whole library from compiling. The file should compile again with its behaviour unchanged.

The file imports RALMEDEX.DASLib.Command.CommandPacketBase and RALMEDEX.DASLib.Communication.ProtocolLimited with plain using directives. In C# a plain using must name a namespace, and these are probably classes, so the compiler rejects them. The file probably relies on nested types or static members of those classes without qualifying them. It also imports RALMEDEX.DASLib.Command.FileSystem and RALMEDEX.DASLib.Service.DASCommunicationMethod. I need to confirm that neither resolves to a namespace the file actually uses.

I could qualify every use by hand or add type aliases. `using static` is cleaner: it brings the nested types and static members into scope, so the code body stays untouched. The sibling service files handle ProtocolLimited the same way, which keeps the project consistent. I drop the FileSystem and DASCommunicationMethod imports. One risk is that a static import makes a short name ambiguous with something from RALMEDEX.DASLib.Command or Communication, so I need to watch the build for that. The check is simply that the project compiles, with no change in runtime behaviour.